Board pin numbers in the range 77–107 are translated one position too low, so board pins 40 and 77 both end up as terminal 31. The two ranges should map to distinct, contiguous terminals: 10–40 to 1–31 and 77–107 to 32–62. Otherwise two different pins collide in the generated pin list.

In the default branch of the pin switch, pins 10 to 40 are offset by 9, which gives 1 to 31. Pins 77 to 107 are offset by 46, which gives 31 to 61. Board pin 77 therefore lands on terminal 31, the same as pin 40, and the existing comment even records this overlap. Each pin in range is also counted in numTerminals, so the count implies 62 distinct entries while the pins string holds a duplicated 31 and never reaches 62. The fix is to offset the upper range by 45 so it continues straight on from 32 up to 62. I'll rewrite the comment to match, rather than keep a note describing a collision.

The lower range and the numTerminals counting stay as they are. Whatever reads the pins string probably assumes 62 terminals, and that still needs a look. A test should confirm that pin 40 maps to 31, pin 77 to 32 and pin 107 to 62, and that no terminal number repeats.